A kozijn template whose Geometrie carries an empty glass marker, such as a bare Vastglas element with no glass description, should still yield its plane definitions. Today such templates break the plane calculation instead of producing one filling per grid cell.

When the glass description is empty or null, `nummers` stays null and the `foreach` that adds up the digit runs throws. The existing comment says as much, and two places have this loop. A catch earlier in the file only keeps `ex.Message` in a local, so the failure there goes unnoticed. On top of that, a plain filling probably has no `InnerVullingPlaatsing`, and reading `.Relatie` on it would fail too. I guard both loops with `nummers ?? new String[0]`, which keeps the "adds nothing" meaning without reshaping the parsing. I use a null-conditional on `InnerVullingPlaatsing`, and I report the caught exception to the session's `Errors` so it stops being swallowed.

The test starts a 1×1 session and inserts `<Vastglas/>` at the start of Geometrie. It asks `GeefVlakDefinities` for widths 1000 and 500 and heights 600 and 1200, and expects true with four fillings.